In the lucky wheel popup, pulling the Lever slider does nothing: moving it and letting go never triggers a spin. Players should spin the wheel with the lever, and headless tests need to drive it as a real finger would, not by calling handler methods directly.

Where the spin popup is built, the Lever Slider is found and assigned to spin.uiSliderSwitchLuckyWheel, but nothing is connected to it. The spin component already has HandleSliderSwitchLuckyWheel for value changes and HandleSliderSwitchLuckyWheelUp for the release. Nothing calls them, which is why the test had to set Slider.value and invoke the Up handler by hand. I'll subscribe the first to onValueChanged. A Slider has no release event, so I'll add an EventTrigger to the lever's GameObject with a PointerUp entry that calls the Up handler. That is the usual UGUI way, and it lets the test host find the PointerUp entry through GetComponent<EventTrigger>. That needs the UnityEngine.EventSystems using.

The host gets a "slide" command that reaches the slider the way a click reaches a button, sets its value, then fires the PointerUp callbacks. Tests should pin down a few things. Letting go at 0.5 leaves BtnFree in place. Letting go at 1 spins and shows RewardSpin. After closing it and leaving one ticket, a second slide to 1 consumes that ticket.